The BigWin tests build their scene objects by naming every field by hand: the side bar's stars, diamonds, extender area and box tween, and the info window's labels and display holder groups. Each time a component gains a scene field, these tests break or need editing. Test setup should populate a component's scene fields the way a scene would, without listing field names.

Right now BuildSideBar creates the BigWinCollectionInGameSideBar inactive and then wires it up by string name. It uses Many<UISprite> for "stars" and "diamonds" and Add<Transform> for "diamondExtenderArea", and it puts a TweenScale on a "bgBoxButton" child for bgBoxScaleTween. RegisterInfoWindow does the same for BigWinCollectionInfoWindow, looping over label names and then over "star"/"diamond" holder groups on the BigWinCollectionDisplay, including the misspelled "starLables". These string lists copy the components' field layout, so they drift from it. The store tests have the same problem on a larger scale, so I am changing the shared ScenePart helper instead of patching each test. I am replacing Add and Many with one reflective Fill. It walks the owner's public or [SerializeField] fields declared in the game assembly. It creates a child per unset GameObject or Component field, or three children for an array field. It then recurses into the game's own components it creates, so the nested BigWinCollectionDisplay gets filled too.

With this, both methods shrink to one Fill call each, still on an inactive object so fields are set before Awake. There are a few edge cases. TickUpLabel needs a UILabel and ParticleSystem needs a Renderer. Fields that are already set are skipped. Empty arrays count as unset. The children now sit directly under the owner instead of under holder groups, and probably no behaviour depends on that. The BigWin tests should still pass unchanged.